Setting the font-name property on the font combo box can crash. Assigning null throws a null reference instead of clearing the selection. Assigning an unknown name before the font list is loaded fails because the missing-font flags do not exist yet. Both cases should just work.

The setter loops from index 1, so the empty placeholder is skipped, and compares each item case-insensitively against value.ToString(). A null value therefore throws on that first call. When nothing matches, it appends the name, then copies itemsFlag into a larger bool array and marks the new slot true, so the name is drawn as a missing font. If InsertFontList has not run yet, itemsFlag is null and reading its Length throws. The existing comment already admits this gap.

For null, I return early with SelectedIndex set to -1, which clears the selection. I do not add null to Items. For the missing flags, I check itemsFlag for null inside the copy loop. That way the new array is sized to Items.Count and only the appended entry is flagged. I also update the comment. I still need to check whether InsertFontList later replaces itemsFlag wholesale, which would probably drop a flag set early. Tests should cover assigning null, and assigning an unknown name before and after the list is loaded, checking the flag and the selected index.